In the Pendurum enemy's defeat code, the local variables for the spawned core and the released crystals have meaningless names (temp3, temp). This makes the drop logic harder to read and maintain. They should get descriptive names that say what each object is. The same cleanup is going on in other scripts. Behaviour must stay exactly the same.

When Pendurum is destroyed, it calls Action_ReleaseCrystals. It then creates an ItemCore through FPStage.CreateStageObject at its own position, sets the core's state to State_Released, and gives it a velocity of 0.2 times the enemy's x velocity and 5 upward. Action_ReleaseCrystals loops angle from 55 to 125 degrees in steps of 35. For each angle it spawns an ItemCrystal, sets it to State_Released, and sets its velocity from cos and sin of the angle times 5, so it fires three crystals across the top. The locals holding these objects are called temp3 and temp. The names are unclear, and they tell a reader nothing about which item is being set up. The same kind of renaming is being done elsewhere, for example digitObject in the results menu and milliSeconds in the arena challenge select.

I will rename them to itemCore and crystal, matching the type being spawned. The other option would be to inline the casts or pull out a helper for spawning a released item. That would change more structure than this cleanup needs. Each variable is local to its own scope, so the rename cannot clash with anything else. The constants, the loop bounds and the order of calls all stay exactly as they are. Nothing outside these two spots refers to the old names, so no other file needs to change. There is no new behaviour to test. An existing or manual check that defeating Pendurum still drops one core and three crystals with the same trajectories is enough.